The scheduled task's folder "Garrato" and name "Garrato Address Book Replicator" are typed out as string literals in every place that installs, removes, looks up or toggles the task. If one copy drifts, installer, uninstaller and UI disagree about whether the task exists. The folder and name should be defined once and shared by every scheduler code path, with the registered task unchanged.

Right now this install method checks for an existing task with Path.Combine("Garrato", "Garrato Address Book Replicator"). It gets or creates the "Garrato" folder and registers the definition under the literal name. The uninstaller and every UI scheduler method repeat the same literals, and one UI comment even warns that all copies must stay identical. I want a single source of truth: Const.GarratoTaskFolder and Const.GarratoTaskName. I'll use them in the existence check, in GetFolder/CreateFolder and in RegisterTaskDefinition here, in the uninstaller's GetTask/GetFolder/DeleteTask, and in every UI GetTask call. The UI comment then becomes a note that all methods use the Const values. The values must stay exactly "Garrato" and "Garrato Address Book Replicator", or tasks already on users' machines would be orphaned. Wherever Const lives needs a look to confirm that.

While here, I'm dropping the (short) cast in new DailyTrigger((short)1), since the literal 1 converts implicitly to the parameter. I should check that this still compiles and that it picks the same overload. A test should pin down that a fresh install registers the task at folder "Garrato" under the old name, that a second install returns 1, and that uninstall deletes exactly that task and the UI then finds nothing.